The CLI code that handles driver library results no longer matches the result enums it consumes. DetermineSystemDriverLibraryResult and VerifyDriverLibraryResult now use different member names, so the switch statements in the driver library flow no longer compile. The wanted outcome is that this flow behaves exactly as before: it downloads and extracts the library on success and shows the same messages on each failure. It should work against the current enum names, so the CLI builds again alongside the other renames going through the project.

Today the driver library flow switches on DetermineSystemDriverLibraryResult. OperationSuccess calls DownloadCab(systemCab). OperatingSystemUnknown and OperatingSystemNotSupported fall through to one "not currently available" message. SystemModelNotSupported shows its own message. The verify step switches on VerifyDriverLibraryResult. VerifySuccess logs "Driver library validation completed..." and calls ExtractCab(path). The three Invalid… cases each show a message and clear IsRunning. None of these names exist any more in the enums the code is built against. Other parts of the CLI are being moved to renamed members in the same way, such as SystemApplicabilityType.Config, ComponentUpdateType.BIOS and CreateSandboxDirectoryResult.ValueReverted.

The mapping is mostly one to one. Success replaces OperationSuccess and ModelNotSupported replaces SystemModelNotSupported. For verify, ValidForSystem, ModelMismatch, OsMismatch and NoDriverDataFound take the places of the old four in order. The awkward spot is the operating system case. The determine enum probably now has one OsNotFound member where there used to be two. I collapse the stacked labels into one, and the shared-message comment above them stays right. I won't invent a second label to keep the old shape. Messages, IsRunning = false, and the rule that these terminal cases leave ReturnCode alone all stay as they are.

I still need to check two things: whether the new enums have extra members, and whether a default branch handles values no case matches. Unmapped members would now silently fall through. Tests should run each result value through both switches. Success should trigger download, and ValidForSystem should trigger extract. Every failure value should produce its exact message with IsRunning false and ReturnCode unchanged.